Switching weapons while the fire button is held leaves the old weapon's charge or aim running. A held plasma charge keeps energy regeneration halved and its max-charge loop sound playing. A held ion beam keeps its loop sound going. Switching away should end any held charge or aim cleanly, restore normal regeneration and stop those sounds, without raising errors.

Today both Weapon_Plazma.OnDeselect and Weapon_Ion.OnDeselect only deactivate the game object. While the attack button is held, plasma has started an aim effect, lowered PLAYER.energy_regen_scale to 0.5 and is probably playing weapon_plazma_max_loop. Ion has probably started weapon_ion_loop. Because the press never gets a matching end once the weapon is hidden, that state stays behind. The fix belongs in each weapon's deselect path so that every switch route is covered. For ion, calling OnPressEnd reuses its normal release teardown. For plasma I stop and null m_eff_aim, call OnDestroy, which probably stops the charge sound, and set energy_regen_scale back to 1. The later real button release must then not throw.

The test plays a round with Plazma, Ion and Particle and holds Attack until regeneration reaches 0.5. It switches to slot 2 and checks that regeneration is back to 1 and the plasma loop is silent. It then waits for the ion loop, switches to slot 3 and checks that the ion loop has stopped. Finally it releases Attack and asserts that the host exception count has not changed.